The unit-test helpers that create SIP endpoint rows and DNIS rows give every new row an all-zero Guid as its key. When a test creates more than one of these, the keys collide. Each created row needs its own distinct key so that multi-row test setups work.

In the test helpers, the endpoint row from NewtblEnterpriseConfig_EndpointRow and the DNIS row from NewtblConfig_DNISRow both have Pkey set to default(Guid), which is Guid.Empty. If Pkey is the primary key in the typed dataset, which seems likely, a second endpoint or DNIS added to Global.YoursiteDS clashes with the first. Even if no constraint fires, any lookup by Pkey, and child rows that point back through an FK column, can't tell the rows apart. The DNIS helper only builds a row when dnisRow is null, so a repeated call that finds the existing row is not affected. The cases that matter are distinct DNIS entries and multiple endpoints.

I'll assign Guid.NewGuid() at creation, matching how the rest of the fixture data probably gets its keys. The caller passes nothing new and the helper signatures stay the same. Tests that rely on these helpers should be able to create two endpoints, and two DNIS rows, then find each one again by its own Pkey.